The DICOM library compares tags against raw hex literals such as 0xFFFEE000 and 0x7FE00010 in several places. These are hard to read and easy to mistype. Each check should name the tag it means, using the library's existing named tag constants, so that comparisons stay consistent and reviewable.

The element's Item, ItemDelim, SQDelim, TrailPadding and PixelData properties each compare Tag against a bare uint literal: 0xFFFEE000, 0xFFFEE00D, 0xFFFEE0DD, 0xFFFCFFFC and 0x7FE00010. Nothing is wrong in behaviour. The problem is that a reader has to know the DICOM dictionary to see what each check means, and a mistyped digit would go unnoticed. Similar literals are scattered elsewhere: the pixel-data exclusion in the even-group loop, the NumberOfFrames lookups, and the SOP class/instance UIDs in WriteMetaInfo. I'll switch all of them to named enum members. That means DicomLib.Tags for item, delimiter, padding, pixel data and SOPInstanceUID, and DicomTags for NumberOfFrames and SopClassUID, each cast to uint to match Tag's type.

I'm reusing the enums that already exist rather than adding a private constant set, so each tag is defined in one place. The risk is an enum value that differs from the old literal. I still need to confirm that each member equals the literal it replaces. A test should build elements with each of those tag values and assert that the matching property is true, and that PixelData is still kept out of the blob.